When the current event changes on the server while the Jam menu is already open, Jam keeps showing the old event. For example, tapping Jam's event logo still opens the previous event's link instead of the new one. This happens when both events have their data fully loaded. The menu should apply the new event as soon as the cached current event refreshes to it. It matters because events can rotate during a session, and players should not be sent to an event that has ended.

EventMenuHelper polls the cached current event and calls `apply` to put the event's art and links on a menu part. To avoid re-applying every poll, it returns early once it has polled before and the loaded state matches `hasLoadedEvent`. That guard only tracks whether some event is loaded, not which one. If cup1 is loaded and the cache is refreshed to cup2, which also ends up fully loaded, `loaded == hasLoadedEvent` still holds and `wasPolled` is true. The helper bails out, and Jam's logo keeps cup1's link.

My plan is to remember the event object that was last applied and include it in the early-return check. The menu is then re-applied whenever the event instance differs, even if the loaded state is unchanged. An alternative would be to drop the early return entirely, but the guard exists so `apply` isn't re-run every frame, and per-frame re-application is wasteful. Comparing by reference is probably enough, since a refreshed cache should hand back a new Event. Comparing by id would miss a same-id event whose content changed. A null event (no current event) compares cleanly too. While cup2's data is still loading, `loaded` flips and we re-apply anyway, which is the existing path.

The test should start with cup1 and open Jam through the intro into JamMain. It then rewrites the event file to cup2 with a different `jam_url` but the same atlas, so both load fully. After marking the cached event out of date and waiting until it reports cup2, plus a couple of frames for polling, clicking the button under eventNode must open cup2's URL.